The settings test that checks the restored theater's ad menu reports that no show loads finds the theater in an awkward way. It taps one spot to start the restore, pans the view on the assumption that the restore's menu moved it, then taps a different spot to open the theater. The test should reach the theater at its one place on the map, with no dependence on the view shifting, so it stays reliable.

Today `TheRestoredTheatersAdMenuShowsThatNoShowLoads` taps "800 184" to start the restore and presses `Asset_ButtonUnlock`. It then drags with "hold 800 700 -800 800" to pan back, because the comment says the restore's menu moved the view. After advancing debug time by 2 it taps "800 416" twice to finish the restore and open the menu. That is two coordinate pairs for one building, plus a pan whose size only makes sense if the view really moves. If the view does not move, or moves by a different amount, the later taps probably miss the theater. I expect the theater sits at a fixed screen position, which I'll take as 960 232, and every tap should land there.

I'll add a class constant `c_strTheater` holding "tap 960 232", next to `c_strStore` and `c_ary_strToSettings`, and use it for all three taps. I'll drop the hold and its trailing frame wait. A constant beats reusing either old pair because both belonged to the pan-based layout, and one named value keeps the three taps from drifting apart. Other tests in this class may also tap the theater and still need a look; I'll switch them if they do. The test should still pin down that the ad menu says no show loads and offers no play button.